Code and stored settings in other modules refer to bracket types, conversion actions and character cases by alternative names such as Angle, LeaveUntouched, ReplaceByText or LowerCase. The current enums reject these names. Each alternative name should work and resolve to its existing equivalent, without changing any existing value.

Right now BracketsType, ConversionAction and CharactersCase in Quaretix.InShop.Misc.General declare only their primary members, with implicit sequential values. Anything that names a member another way fails: source that uses Angle or LowerCase does not compile, and parsing a stored name fails. The enums in the FriendlyURL and UrlRewriteMicropipeline modules are getting the same kind of synonym members, such as No = Never and Rewrite = IISRewriteRewritePath. So I'll add aliases here the same way, each defined as a direct reference to an existing member: Angle = Chevrons, RoundClosingBrackets = Parenthesis, SquareAndAngle = Brackets, LeaveUntouched = KeepUnchanged, ReplaceByText = Replace, LowerCase = Lowercase, Unknown = None. A separate mapping layer would also work, but I'd rather stay consistent with those other enums.

The aliases go after the primary members. That keeps the implicit numbering of the originals the same, so persisted integers still mean what they did. There is one catch: Enum.ToString on a value that has several names may return any of them. Code that writes names back out should probably be checked. Tests should confirm that each alias equals its target, that the original members keep their numeric values, and that Enum.Parse accepts every alias.